Every non-game file is currently treated as a writable user mod, even a config file like Resource.cfg or a package whose resources can't be read. Only user packages with readable resources should be writable. Game files and everything else should stay read-only, since the resource preview and conflict marks depend on reading those resources.

Today the ModInfo constructor sets IsReadOnly straight from isGame, before the file is even opened. Any non-game entry counts as editable, whatever its type or whether SimsModBase.FileOpen could read its resources. A Resource.cfg or a broken package would then be offered as writable. The preview and conflict marking can't work on such a file. The fix is to decide read-only status after FileOpen. A file is read-only if it is a game file, if TypeISimsMod is not Package, or if ToSimsModPackage().ResourceList is null. The Package type check has to come first, so the cast only runs on packages.

The later CASTSim2k pose logic, which may narrow writability by category, still needs a look to confirm it still only narrows what this rule allows. Tests should pin down three cases: a normal user package is writable, the game file is read-only, and a non-game Resource.cfg is read-only. The doc comment needs updating to match.